The server-side lookup for items and stores still hands over extra context: a specific item id, an account, an object id and a formula-quantity switch. The item and store search methods are being slimmed down and no longer take these. Item and store lookups should keep working from the search text, the filter, the excluded ids and the parent. Construction projects also need to become searchable through the same lookup service.

In the ItemVO branch, filters other than Services, Labor or anything flagged HasInternalSerial go to ItemBE.GetItemBy. Every other filter goes to GetItemByFilter. Both calls pass itemId, account, objectId and parentId along with the search text, excluded ids and filter, and only GetItemBy also gets addFormulaQuantity, as the comment says. The Store case calls GetStoreBy(searchText, objectId, null). Those business methods are being trimmed to fewer parameters, so these calls have to match. Filling the dropped arguments with defaults is not an option, because the named parameters probably no longer exist. I keep the routing condition exactly as it is and pass only searchText, excludedIds, filter and parentId. I shorten the comment so it no longer credits GetItemBy alone with addFormulaQuantity. The Store call becomes text-only.

Once these calls stop using itemId, account, objectId and addFormulaQuantity, I need to check whether other cases in the method still read them, or whether callers can drop them too. I bring in Business.Construction so a project lookup can reach the new construction business class. Wiring the search kind for it probably needs its own case. Tests should confirm that Services, Labor and HasInternalSerial filters still reach GetItemByFilter and everything else reaches GetItemBy. They should also check that excluded ids and the parent still narrow item results, and that a store search by text alone returns matches.